Importing a schema diagram file into a plant that already has properties, such as its "Name", adds the file's plant properties a second time. The plant ends up with two "Name" entries and may show the wrong name. The plant's existing values should be kept and not duplicated.

The import loop selects every property row from the file that has a PropPlantGuid. It creates a new PropertyRow in the target document for each one. It keeps the generated PropertyId so the ids do not collide. It never checks whether the target plant already has a property with the same PropertyKey. When a schema exported from one plant is imported into another plant of the same database, that plant's "Name" row is joined by the file's "Name". The plant list can then resolve to the other plant's name. CreatePlantPropertyRows already skips keys the plant has, so I follow the same rule here. I look each key up with _doc.Property.GetByPlantKey(_doc.Key, psRow.PropertyKey) and continue if it is found. The existing value wins rather than being overwritten.

Keys the plant does not have are still added as before. A test should export a schema from one plant and import it into a second plant that already has its own "Name". It should then assert that only one Name row exists for that plant. It should also check that both plants keep their own names in the plant list.